When the final chop finishes an onion, the slices still get told to shrink back, even though completeChopping is about to move them out. A finished onion's slices should be left alone, so the leftover slices stay as they are.

Right now setRoundChopping tells the child ownChopSlicesBehaviour to setGoBack(true) whenever currentPercent is at or below roundChoppingAfterPercent and roundChopping is on. doChop runs the cut and slice before completeChopping. On the last chop currentPercent has probably already fallen to limitPercent or below, so the shrink flag gets set on slices that are about to be moved out and may be destroyed with the object. The fix I want is one more guard in setRoundChopping: only set the flag while currentPercent is still above limitPercent. I'd rather do that than reorder doChop, because the doc comment says the order matters and completeChopping may destroy the object. I'll update that comment to say so too.

Edge case: a chop that lands exactly on limitPercent now counts as finished, because the new check is a strict greater-than. A test should chop down to the limit and check that setGoBack is not called on that chop, while earlier chops that are below the round-chopping threshold but above the limit still set it.